The test scenes that are built in code for the inventory and shop screens are missing two things: the tab bar of the menu scenes, and Android back-key handling on their pop-ups. Today the back key does nothing when a group-of-items list or a confirm/cancel pop-up is open. Also, the cancel button never learns which pop-up it belongs to. I want these scenes to match the real ones: tabs present, and the back key closing each pop-up the same way its own close button does. Tests that drive navigation through them depend on this.

Right now the builder makes the items grid and the shop pop-ups, then calls SendingData. It has no tab bar. In the group-of-shop-item pop-up, the back button's OnClickButtonBackInventoryAndShop is added and wired in one expression and then dropped, so nothing else can point at it. In the generic confirm pop-up, OnClickButtonCancel is added but its currentGameObject is never set, so a cancel has nothing to close. Neither pop-up carries a ButtonBackAndroidManager, which is why the back key has no target.

I'll keep references to those buttons. On each pop-up object I'll put a ButtonBackAndroidManager whose scriptClosePopUp is the button that really closes it. For the group list that is the back button. For the confirm pop-up it is less clear. When the confirm script is itself a ClosePopUp, I use it, because in some of these pop-ups confirming is what closes them. Otherwise I fall back to the cancel button. I also have to set cancel.currentGameObject to the pop-up, or that fallback would close nothing. I could add a separate back-only script, but pointing at the existing button keeps the back key and the tap on exactly the same path. The other scenes wire their pop-ups the same way.

For the tabs, I call the shared Tabs helper on the manager's object before SendingData. The other scene builders get the same call.

A test should open each pop-up, press back, and check that the pop-up goes inactive just as it does after a tap on its own button. It should also check that the Tabs object exists with one button per level.